The selection-changed handlers for the user-level list and the filter list cast the selected item to its type just to check it for null. The cast adds nothing to that check and makes it harder to read. Each handler should check the raw selection for null instead.

In lbUserLevels_SelectionChanged and lbFilters_SelectionChanged, the guard casts SelectedItem to UserLevel or TaskFilter and then compares the result with null. Casting a null reference gives null, so the cast does no work in the test. Inside the guard the code still casts before it assigns currentLevel or compares against currentFilter. I will check SelectedItem against null directly and leave those inner casts and the rest of each handler as they are. Those inner casts are where the typed value is actually needed.

One subtlety: if UserLevel or TaskFilter overload == or !=, the old guard probably went through that overload. The new one compares object references. That should make no difference for a plain null test, but the type definitions are worth a quick look. The handlers still call loadUi() whether or not an item is selected. A test should check two things: clearing the selection leaves currentLevel and currentFilter unchanged, and picking an item still updates them as before.